Tidy the stair vertical-wall construction. Two of its four corner points are built by copying each coordinate by hand, while the other two use the point helper. The corners should all be built the same way so the code is consistent and easier to read, with the geometry unchanged.

When the vertical polygon is built from the two intersections, P0 and P1 come from intersections[0].AddZ with lowerZ and upperZ. P2 and P3 build a new PointD from the X, Y and Z of intersections[1] and add upperZ or lowerZ to Z. That does the same thing by hand. The mismatch is noise, and it invites mistakes if one form is later edited and the other is not. I'll use intersections[1].AddZ(upperZ) and AddZ(lowerZ) for P2 and P3 so all four corners read the same.

This only holds if AddZ returns a new point with Z offset by the argument and X and Y kept, and does not change the point in place. P0 and P1 already use it that way on the same source point, which suggests it returns a copy, but I should still confirm it. A regression check should show that vertPoly's four corners match the old values for a sample stair, especially P2 and P3 with a nonzero intersection Z. Nothing else in this routine needs to change.